Submitting a work report through the mini-app service has two problems. First, when a report fails because its quantity exceeds the planned quantity, the item is marked failed with "MoreThanPlanBaseQty" / "【失败】报工数量超过计划数", but writes already made in that item's database transaction are not undone before moving on. Partial data can be left behind. Second, a defect line with an empty defect unit quantity makes the request throw when the defect base quantity is computed. A rejected report should leave no trace, and an empty defect quantity should count as zero.

The current selector code handles each bill item inside a context, `ctx`. It checks the reported quantity against the plan in four places. When the quantity is over the plan, each check builds an `itemresult` with resultcode "MoreThanPlanBaseQty" and the message "【失败】报工数量超过计划数". It adds the result to `reqModel.billresultlist` and then `continue`s to the next item. None of these branches touches the transaction. Whatever the loop body has already written through `ctx` for this item stays pending. Depending on how `ctx` is committed or disposed later, it may be committed along with other work. The caller then gets a failure result while some rows can persist.

The fix is to call `ctx.Rollback()` in each of the four over-plan branches, right before `continue`. I want the rollback next to the failure, not in some shared exit path, because `continue` skips everything below it, so any cleanup further down the loop never runs. I still need to check how `ctx` is created and finished around this loop, and whether rollback on this context type is safe to call when nothing has been written yet. I'd expect it to be, but I'll confirm. I also need to check whether other failure branches in this method already roll back in the same way, so the behaviour stays consistent.

The second issue is in building the defect insert. In three places (two inside the per-item loop and one further down), `DefectsUnitQty` is already guarded: `SqlNumber` gets `defectsunitqty` or "0" when it is null or empty. The next line computes `insertdefectsbaseqtystr` by calling `decimal.Parse` on the raw `defectsunitqty`. An empty string or null throws there. This also means the stored unit quantity can be "0" while the base-quantity calculation crashes.

The simplest fix is to use the same null-or-empty fallback to "0" inside the `decimal.Parse` call for the base quantity. A blank entry then gives a base quantity of 0, matching the stored unit quantity. I considered `decimal.TryParse`, but it would also hide malformed non-empty input, which is a separate decision. For now I match the existing guard on the line above exactly, so both columns read the input the same way. `_ptyperate` is still parsed as before, and I'm not changing it. Whitespace-only input would still throw, just as the `SqlNumber` path would probably mishandle it.

No other files need to change. The result codes and messages stay the same, so clients see no difference except that a rejected item no longer leaves data behind and empty defect quantities no longer throw.

Tests should cover these cases. An item whose report exceeds the plan, in each of the four branches, should return "MoreThanPlanBaseQty" and leave no new rows from that item. In a request mixing a valid item and an over-plan item, the valid one should still go through. A defect line with an empty or null `defectsunitqty` should insert with `DefectsUnitQty` 0 and `DefectsBaseQty` "0", in each of the three places. A normal numeric defect quantity should still produce quantity times `_ptyperate`, formatted with "0.########".